In the language picker, pressing OK without touching the dropdown should save the starting language. Today nothing is stored, because the picker's selection is only filled in after the player changes it. The saved setting then stays empty or stale instead of matching what the picker displays.

The picker's initialisation sorts the available locales and looks up the index of LocalizationSettings.SelectedLocale, falling back to 0 when it is not found. It hands that index to languagePicker.InitializeOptions but never records it in selectedLocale. Probably only the change callback writes selectedLocale, so OK with an untouched dropdown has no code to save. The simplest fix is to set selectedLocale from sortedLocales[currentIndex].Identifier.Code at that point, so that it always matches what is shown, including the fallback to index 0. I could make the OK handler guard against a null selection instead, but that would repeat the locale lookup elsewhere.

In the title-and-login tests, I want to cover the untouched path. After the existing Locales() setup, the test loads LanguagePicker, runs a few frames, and clicks okButton. It then checks that the flow reaches TitleScreen and that DESettingsProvider.SELECTED_LANGUAGE is "en-US". The existing test that changes the language stays after it.